Right now an input definition can't be reused under a different ID. The ID is fixed once it is set. A report that needs a second input with the same settings has to rebuild every field by hand, and that copy easily drifts from the original. We want an independent copy under a new ID, so that editing the copy's lists or default value never touches the original.

InputDefinition's ID is a get-only property, so it can only be set at construction. The class also holds mutable state: ValuesDomain and ReverseAutoFillSources are lists, and DefaultValue is an InputParameter that carries its own ID. A plain MemberwiseClone would share all three with the source, and the copied default value would keep the old ID. I'll add a Clone(id) method. It uses MemberwiseClone for the scalar settings, so new properties are picked up automatically. I'll make the ID setter private so the copy can be renamed from inside the class only. Then I'll give the copy fresh lists and a fresh InputParameter built with the new ID and the same data type, provider, operators, value and order number.

Edge cases. A null list becomes an empty list rather than staying null. A null DefaultValue stays null. Value is copied by reference, which is probably fine for scalar values. Whether the new ID should go through GuardValidateID still needs a look.

A test should check four things. The clone has the new ID. Adding to the clone's lists leaves the original's lists unchanged. The clone's DefaultValue is a different object, carries the new ID, and keeps the original's value. The original's ID is unchanged.